The show sequencer supports PWM and RGB channels, but there is no way to program the fixtures that also have a white LED, and no way to drive plain relay outputs that only switch on and off at given times. RGBW fixtures should fade red, green and blue with the same per-colour calibration behaviour users already know from RGB channels, with white fading linearly. Relay outputs should report their on/off state at any time and where the switch points fall. Without both, these fixtures cannot be used in a show at all.

Today this file has cRGBChannel, which interpolates red, green and blue between points and shapes each colour with the start point's CalRED, CalGREEN and CalBLUE, storing the result as Bytes. cPWMChannel interpolates a single value linearly. Both keep their points in an array whose last slot is always empty, so the count is Length - 1. Nothing here models a four-colour fixture or an on/off output. cVirtualChannel probably needs a base class and a time property named ETime on output states; I still need to check how it uses them.

For RGBW I am writing a separate class in the same style rather than subclassing cRGBChannel. Its values are Decimal, white is a 0 to 100 percentage that must not be rounded, and its point type has a fourth component. To keep the colours identical to RGB, I copy the two calibration rules into one shared helper, calibratedLevel. A positive percentage holds the start value for that share of the segment and then ramps. A negative one ramps at the rate for the shortened span and holds the end value for the last share. The result is rounded half to even, which matches what the Byte assignment in cRGBChannel does. Calibration comes from the segment's start point. White is a plain line from start to end.

Edge cases matter here. With no points, or before the first point, all four outputs are zero. At or after the latest point, that point's values are held. When points share a time, the last stored one wins. Because tenth is then before the latest point, a following point always exists. In the helper the hold test runs before the division, so a calibration of 100 or more never divides by zero. The Points getter differs from the PWM and RGB getters: it takes each stored point once, so points that share a time all appear, in stored order.

The output channel is a step function. getValueAtTenth returns the state of the latest entry at or before tenth. Ties go to the last stored entry, which is also the last in the sorted States. addState skips an entry only when both time and state match, as cPWMChannel.addPoint does. removeState removes the first exact match. updateState indexes the unsorted array, which I document. getEdges treats the output as starting off, so a leading off state is not an edge. getStFlanks returns the bracketing edges, using 0 when there is no earlier edge and -1 when the value holds to the end.

Beyond this file, cRGBWPoint has to provide Decimas, the three calibration percentages, and a Value that returns a new four-element array; I need to confirm that. cVirtualChannel should inherit the new empty cBaseChannel. cOutputState relies on the existing tenths2String and str2Tenths helpers. Saving, loading and the editors probably need to learn about both channel kinds as well.

Tests should pin down the worked example. Points at 0 (0-0-0-0, CalRED 25, CalGREEN -25, CalBLUE 0) and at 200 (150-150-150-100) should give 0-50-38-25 at tenth 50 and 100-150-112-75 at tenth 150; this checks both calibration directions and the half-to-even rounding of 37.5 and 112.5. White going from 0 to 100 over 0 to 300 should read 33.33... at tenth 100. For outputs, states at 10 off, 100 on, 200 on and 300 off should give edges {100, 300}. Flanks should be {100, 300} at 150, {0, 100} at 50 and {300, -1} at 400. Empty channels and the hold after the last point need cases too.